To use custom settings, the host makes me point it at a whole directory laid out like StreamingAssets, with the settings file under the exact name the game expects. I would rather hand it a single settings file, named anything and kept anywhere, and have the game read it as its settings. That makes running the game and its tests with altered settings simpler.

Today the host's --assets option sets Application.streamingAssetsPath straight to the given directory. CoreCmp then looks there for its settings file under its own name, CoreCmp.SETTINGS_FILE. The test helper Settings therefore has to build a directory holding a file named sdksettings.txt and pass the directory. I want the host to take one file instead. The game still reads from StreamingAssets, so I won't change how the game looks for the file. Instead, the host makes a fresh temporary directory with a Guid in its name so runs don't clash. It points streamingAssetsPath at that directory and copies the given file in under SETTINGS_FILE. Copying rather than moving leaves the caller's file untouched.

The usage comment at the top needs updating, and the test helpers have to change with the host. Settings should return a file path, and Game should pass --settings. The CoreCmp unit test, which doesn't go through the host, has to place the file under SETTINGS_FILE itself. A test should confirm that a key set in a file with an arbitrary name, such as Wap_Java: 1, reaches Properties.